The shared playback helpers in Module1 have names that say nothing: the loaded media's graph is `jd`, the load id is `iu`, the state query is `sd()`, the timer switch is `sh()`, and video layout is `rh()`. Every caller in the main form, the playlist code and the playback tests reads as noise, so small fixes around playback take far too long to follow. I want these members to have names that say what they hold or do, with no one-line forwarding shims left over. Playback, repeat, rate, video layout and image copy must behave exactly as they do now.

Module1 holds the global playback state as static fields: `iu` is the id given to each load, `iv` is the paused position in 100-ns units, `ix` is the app-level media state, and `jd` is the FilterGraph for the loaded media, null when nothing is loaded. `jm` and `jq` are hook handles, and their comment says they stay null on this machine. The methods are just as opaque. `sd()` maps `ix` to a MEDIA_APP_STATE and returns MAS_NONE when there is no graph. `se()` reports whether a frame can be taken, `sf()` copies one to the clipboard, `sh(bool)` starts or stops the position timer, and `rh` lays the video out in a panel. A few are pure forwarders: `tu` calls SetMenuItemsEnabled, `tx` calls EnsureVisibleItem, and `rx()` returns GetPositionMilliseconds.

The problem is readability, not behaviour. In this playlist code, OnPositionTimer reads `Module1.jd.Duration` and compares `Module1.sd()` against MAS_PLAYING, and OnMediaComplete compares `PlayID` against `Module1.iu`. None of that can be understood without opening Module1 each time. So I'm renaming in place. `jd` becomes `graph_`, `iu` becomes `playId_`, `iv` becomes `pausedPosition_` and `ix` becomes `mediaState_`. `sd` becomes GetMediaState, `se` CanCopyImage, `sf` CopyImageToClipboard, `sh` EnablePositionTimer, `rh` LayoutVideo and `ry` GetGraphPositionMilliseconds. The hooks become `callWndRetHook_` and `otherHook_`. The trailing underscore matches the field style the forms already use, like `currentPlaying_`.

The code itself suggests another route: keep the short names and add descriptive wrappers next to them, the way `tu` and `tx` already wrap SetMenuItemsEnabled and EnsureVisibleItem. I'd rather not. That doubles the surface, and new code would keep landing on the old names. Those existing wrappers are exactly the kind of indirection I want to get rid of. So `tu` and `tx` go away, and callers use the real methods directly. Here that means the two DropDownClosed handlers call SetMenuItemsEnabled. Wherever `tx` is called still needs a look, so those callers move to EnsureVisibleItem.

`rx()` needs care. The form-closing path calls it and throws the result away, right before it reads `currentPlaying_` and stops the timer. If GetPositionMilliseconds only reads the position, the call does nothing and both `rx` and that call can go. I still need to confirm it has no side effect, such as caching a position that the save code reads later. If it does, the call should stay under its real name rather than be dropped.

Everything else is mechanical but wide. The main form's closing and FormClosed handlers need updating, and so do the three LayoutVideo call sites, the TempPause construction and the copy-menu enable check. This file needs its Rate assignments, the Complete hookup, the timer switch and the state checks in seeking and stop/restart updated too. The playback tests use `Module1.jd` and `sd()` directly, so they must change with the rename or they won't compile. I'll keep the null checks on the graph exactly as they are. OnPositionTimer still returns early when the graph is null, and the stop and restart handlers still do nothing when it is. Guarding on the new name must not loosen any of that. Other files that use these members still need a search, because the project has to compile with no old name left.

For tests, nothing new should be needed, since behaviour must not move. The existing playback tests already pin down the important parts. The first file loads and reports MAS_PLAYING. Seeking to the end moves on to the next playlist item while still playing. After the last item the graph ends up null and `currentPlaying_` is cleared. Repeat timing through OnPositionTimer stays the same. If all of that passes unchanged apart from the names, the refactor is sound. A build where nothing still references `jd`, `sd`, `sh`, `rh`, `tu`, `tx` or `rx` confirms the shims are really gone.